When a room-based PvP fight ends, the client gets no result message it can read. The server reports whether the player won or lost and how much prestige, honour, points and medals the fight earned, but the client has no contract to decode this. Players finish a room fight and see no outcome or reward summary. The client needs to understand this end-of-fight result and pass the win or loss and the four reward amounts to the PvP scene, so the result screen can show them.

The protocol namespace net_protocol defines server-to-client messages as protobuf-net contracts. Each one is a class implementing IExtensible, with ProtoMember-tagged properties and a GetExtensionObject backing field. Room PvP already has messages such as S2CRoomPvpMatchSuccess. The message handler now also gains a room start path and an end-of-game handler. That handler deserializes S2CPvpGameEnd and forwards win_type, prestige, honor, point and medal to the scene control's PvpGameEnd. Without a matching contract in this file, that handler cannot compile or decode anything.

I'll add S2CPvpGameEnd and place it next to the other S2C types, written the same way as its neighbours. Field 1 is win_type, an int, with 1 meaning won and 0 meaning lost. Fields 2 through 5 are prestige, honor, point and medal. I'm making those four long rather than int because reward totals could grow large. All five fields are required and use TwosComplement format, as the sibling messages do. The field numbers, types and wire name "S2CPvpGameEnd" have to match the server's .proto exactly, so I still need to confirm them against the server definition. A mismatch there would show up as silent zeros or a decode failure, not a compile error. I'm keeping the extension object so that any unknown fields survive decoding, like in every other contract here.

Other pieces change alongside this. A room start message is added elsewhere, the handler gets a PvpTimeEnd path, and the message-id dispatch presumably has to route the new ids. The scene control also needs a PvpGameEnd method with a matching signature. A test should round-trip a serialized S2CPvpGameEnd and check each field by tag. It should also include a reward value above the int range, to prove the long fields hold it.